In AppGame, a few local variables have cryptic two-letter names. `eh` holds the EmployeeHome found on click, and `ce` is used twice for a new ClientSocket, once when saving with server time and once in GetServerTime. Readers have to look back to see what these are. Give them descriptive names so the click handling and the socket calls read clearly. Nothing about what the game does should change.

In the click handling for a transform named "EmployeeHome", I fetch the component with GetComponentInParent<EmployeeHome>() into `eh`. I check `bLock` against whether pig type 3 is in RoomManager.Instance.m_lstunlockPig, pop the "请先解锁红皮猪" message and return if it is still locked, and otherwise call ShowForm. Separately, the save path creates a ClientSocket when bUseServerTime is set and calls StartClient(1, null, m_adModel). GetServerTime creates an ELSANO.ClientSocket and calls StartClient(0, _fun). Both of those locals are named `ce`, which hints at neither type nor role. I'll rename them to `home` and `socket`, which is what each value actually is.

This is purely a rename of method-scoped locals, so no other file or member needs touching. The only edge cases are name collisions. I need to confirm that `home` and `socket` don't already exist in the enclosing scopes, since C# rejects a local that clashes with an outer local in the same method. I'll also check that nothing unintentionally shadows a field. The conditions, the hint text, the StartClient arguments and the control flow all stay identical. No new test is warranted beyond confirming that the project compiles and that clicking EmployeeHome still shows either the hint or the form as before.